In obj_chi_tailspark's moveToChiBar, the local names mislead. A variable called `speed` actually holds a tween duration in seconds, and `rr` is an unclear name for the random relative nudge applied before the spark flies to the chi bar. Rename these locals so the method reads correctly for whoever tunes the effect next. Behaviour must not change.

Right now moveToChiBar builds two DOTween sequences. One moves the root transform along X and the other moves myChild along Y. Each first gets a relative nudge of model_GV.rndFloat(0.1f, 0.3f) and then an absolute move to chiBar's position. All four tweens take `speed` as their second argument. DOMoveX and DOMoveY read that argument as a duration, so 0.3f means 0.3 seconds. Raising it makes the spark slower, which is the opposite of what "speed" suggests. The random value is stored in `rr`, which is reassigned a fresh random value for the second nudge, and that name says nothing about its purpose.

I'll rename `speed` to `moveTime` and `rr` to `offset`, and keep reusing the single offset variable the way the method already does. I won't split it into two variables. Splitting adds nothing, since each value is consumed right away by its tween. This is a local rename only, so nothing outside the method is affected. The eases, the SetRelative calls and the order of appends stay exactly as they are. A test or visual check only needs to confirm that the spark still nudges by 0.1 to 0.3 units and reaches the chi bar with the same timing as before.